The binding calls for our lookup panels and grids are named inconsistently. The same operation, which attaches a relation, a caption and a sort delegate to a panel, is spelled BindLoader in some places, BindSource in others and SetDataSource in one. The shared cached projections and sort delegates are also reached in different ways: through a nested member in this file and as plain method groups elsewhere. All of these two-type-argument bindings should use the one name, SetSource. Every cached delegate should come from a single shared access point on the delegate cache. Nothing users see should change.

This file binds the client unit panel and the first physician grid bar. Each uses BindLoader<TDto, TForm>, passing a relation, a resource-string caption and a sort delegate, then chains Configure<TDto>. All the delegates come from DelegateCache.Projections. The order handlers also draw from that same member: GetDisplayId builds the id list for OrderResultGridConfigurator, GetPatientId is de-duplicated into the patient filter, and MatchesFirstStatus feeds the rule-message check. The logic is fine. What is wrong is how it is named and how the delegates are reached.

Across the sibling forms, this same binding operation goes by BindLoader, BindSource or SetDataSource. Some forms pass method groups such as SortUnitsByCode or GetPatientId directly, and this file goes through Projections. I am unifying the two-type-argument binding under SetSource. I am also routing the cached delegates through one shared access point, DelegateCache.Instance, in place of the Projections member. The likely reason for a cache at all is that a method group passed to Select or Any, or handed to a binder, creates a fresh delegate at each call site. Having one place that holds them keeps that consistent. I could have left this file on Projections and only renamed the binder, but then the codebase would still reach the cache two ways, which defeats the point.

I have to keep arguments and behaviour identical. That means the same relation objects, the same resource-string ids, the same Distinct on patient ids, and the same `orders.Count > 0 & noneMatchStatus` rule. Each delegate has to move over with the same name on Instance, for example ConfigureUnitSorting, FilterUnitsByCodeAndActive, SortPhysiciansByNpiName, ApplyDefaultSort, GetDisplayId, GetPatientId and MatchesFirstStatus. Anything missing there fails at compile time rather than at runtime, which helps.

One trap is that the patient grid's three-type-argument BindLoader<PatientDTO, PatientModel2, PatientForm> keeps its name, so this is not a blind rename of every BindLoader. SetSource also has to return the same fluent type, so that Configure<TDto> still chains after it. Some other forms still pass local method groups, such as ApplyPhysicianOrdering or ApplyAscendingSort. Those probably stay as they are for now, but they are worth a look. The other edited files need the same treatment, and any remaining callers of BindSource or SetDataSource need a search.

Tests should pin down behaviour rather than names. Each panel should still receive its relation, caption and sort delegate, and Configure should still be applied. Two selected orders with the same patient should yield a single id in the patient filter. The configurator should get one id per selected order. The rule message should still appear when orders are selected and none matches the first status, and should not appear when none are selected. Beyond that, a clean build across the solution is the main check.